The Umeng analytics session tracking in Unity doesn't reliably follow the app's real pause and resume state. The first pause sends a resume instead of a pause, and any missed or repeated callback leaves pause and resume reported the wrong way round. Reported sessions should always match whether the app is actually paused.

Right now UmengManager keeps its own isPause flag, starting at false, and flips it at the end of every OnApplicationPause call. The handler takes no argument. It checks the flag first and flips it afterwards. So the first pause after Awake sees false and calls onResume, not onPause. After that it just alternates between the two calls. If Unity delivers an extra callback, or skips one, the toggling stays out of phase for the rest of the session. The root problem is guessing state instead of reading it.

Unity can pass a bool pauseStatus to OnApplicationPause. I'll use that and set isPause from it before the branch, so each callback reports exactly what Unity says. I'm keeping the existing branch and dropping the toggle. I'm also changing the initial value to true, which probably doesn't matter now that every callback overwrites it. A test should check that a true callback always produces onPause and a false one onResume, even when the same value arrives twice in a row.